Setting up the Guard currently has no dialog that follows where the set-up stands. When someone starts the Guard set-up, they should see the dialog that fits its state. Before it starts, they are offered to set it up. While it waits, they are told it is waiting. Once it is running, they are told it is on. If it stopped, they are offered a retry. This matters because set-up asks for an administrator and can take time or fail, and without the dialog the user cannot tell what happened.

BlockDialogs.HandleAsync switches over the Dialog cases it knows. Any other case falls to `default` and returns false, so a Dialog.GuardSetup request would go nowhere. I'm adding a case that matches GuardSetup with its Step. As the other cases do, it marks the dialog done with the router before showing anything, then awaits a new GuardSetupAsync. That method maps the step to a title, a detail and an optional primary button. Waiting and Done get no offer, only Cancel, so nothing can start a second set-up while one is pending or already running. Failed offers SetItUp again. Anything else gets the first-time GuardTitle, GuardDetail and GuardSetUp copy. On Primary it awaits model.SetUpGuard(). On any other result it calls model.CheckGuard(), so closing the dialog refreshes the state instead of leaving it stale.

I'm making GuardSetupAsync public so other places can show the same dialog directly. MainWindow also has to route Dialog.GuardSetup into HandleAsync, and unlike delete and safety-check it does so whatever the current page. Tests should cover several things. Each step should give the right copy and whether an offer appears. Primary should call SetUpGuard and cancel should call CheckGuard. The dialog should be marked done before it is shown.